The field-dispatch methods in the MireRel message classes write their switch on the field id's last digit with doubled parentheses, for example `switch ((fieldId % 10))`. In a few places they also put a pointless `(int)` cast on a value that is already an int. This is noise that analyzers and reviewers flag. The wanted outcome is a clean spelling of that dispatch expression, applied consistently across the message classes, with no change in behaviour.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all switch on `((fieldId % 10))`. The switch statement already supplies one pair of parentheses, so the inner pair adds nothing. fieldId is an int, so `fieldId % 10` is an int and a plain switch is enough. I'll drop the extra parentheses and leave each method body alone. The doubled parentheses around the exact-match checks, such as `((fieldId == 14614967))`, are the same kind of redundancy. I'm keeping this pass narrow to the switch expression so the edit stays easy to review. Those checks can be tidied separately.

The same pattern appears across many sibling message classes in MireRel, so I'm fixing it everywhere rather than in one file. Where the code reads `(int) fieldId%10`, the cast is redundant too, because fieldId is already declared as int. The remainder and the case labels stay exactly as they are, so dispatch is unchanged: an id ending in 7 that isn't 14614967 still falls through to "not found". No new test is needed. The existing tests, if there are any, should still pass. What matters to pin down is that known ids still resolve and unknown ids still give null.